Every call to GravarVdaPdv takes its nullable third out value into a local whose name varies from caller to caller: paf, CODMOVESTOQUE, idAb, idVendaFiscal, id_cad_cli_cnae, codOperCanc. None of these says what the value is, so readers are misled. The variable should be named consistently and by its meaning, with no change in behavior.

In this file, the sangria path and the recarga path both declare an int? named paf, set it to 0, and pass it as the third out argument of GravarVdaPdv. After that the local is never read. The other callers across the sales-processing code use a different unrelated name for the same out value. The name suggests a fiscal or PAF identifier, but the value probably is the financial record id that GravarVdaPdv produces. I'm inferring that from how the out parameter is used, so I still want to check its declaration to confirm.

The fix is a pure rename to idFinanceiro at every call site. I'm not dropping the variable or using a discard, because one caller forwards the value to EnviaNaoProcessados. Keeping the same name everywhere makes that flow easy to read. The local is assigned by the call and not read here, so behavior stays the same. A test only needs to confirm that the project compiles and that the sangria and recarga processing behaves as before.